Watermarked cached images come out wrong. Asking for a cached JPEG with watermark text gives an image where the watermark text is not properly drawn onto the picture. The fix should make the text appear clearly and leave the original image colours intact. There should also be a test that guards against this going wrong again.

The watermark path renders the text into its own image, works out x and y so the text sits centred (at least 5 pixels from the top-left edge), and then calls Composite with BlendMode.Over straight onto the source image. The rendered text image is multiband, but it is probably not tagged with an interpretation that the composite treats as grey-plus-alpha. So the composite does not convert it into the photo's colour space, and the watermark ends up wrong or barely visible. I don't want to flatten or hand-build bands myself. Instead I'll Copy the text image with Interpretation.Bw and let Composite do the colour conversion. The copy is disposed once the composite has been built.

The service test should request a 200×150 watermarked version of the theme header image. It should check that the cache URL equals "/cache/img/themes/base/default/images/header.jpg_200_150_w.jpg", fetch that image and the plain one, and assert that their absolute difference has a maximum above 50. That shows the text really changes pixels.